Make sure the payment slips and the retirement-income slips print everything the input screen takes. For 報酬, 使用料, 配当 and あっせん, the detail fields (細目, 内容, 計算の基礎, 摘要, あっせんをした者, share and unit counts and per-unit amounts, the second 区分 and 支払金額, the properties) must print under their captions. This applies to the new form, the PDF output and the copy of the previously filed slip. From 年分 8, the retirement slips and their PDF output must print the payment date and the remarks entered on screen. Selecting records must not leave some of these forms with no pages, and the previously filed copy must keep its remarks.

Today the paging in the print class groups IDs by how many records fit on a page. TAISYK_2 prints one record per page across all four slots. TAISYK_3, 4, 5, 7 and 9 pack four records per page. The comment there says that, once the selection list is non-empty, an ID in neither group adds no page. TAISYK_6 and TAISYK_8, two of the year-8 forms, are in neither group. So printing selected records on them yields nothing. TAISYK_6 is the year-8 counterpart of TAISYK_2, so it belongs with it. TAISYK_8 belongs with the packing group beside TAISYK_7 and TAISYK_9.

The copy of the previous filing is built by copying the stored row into row6. C180 goes to C80, and then the fields jump so that C102 to C105 take C181 to C184. From year 8 the forms print 摘要 from C313, but the previous filing holds its remarks only in C180. The copy would therefore print an empty remarks box. I will also set row6.C313 from C180. I will leave the C80 mapping as it is, so older layouts keep working.

On the drawing side, the formatter shrinks a four-part text to the smaller 2.25 font for field 80. C313 carries the same kind of remarks text, so it needs the same case. The year-of-payment check also casts the C311 value straight to byte. Its own comment warns that any other stored type throws. I will compare through Convert.ToInt32 instead, which accepts any numeric storage. I considered a separate branch per column type, but the conversion is simpler and covers every case.

For the payment slips, I am not sure every screen item reaches the page on each variant: the new form, the _2 PDF output and the 前回提出分 copy. Rather than argue it from the layouts, I will write a test for it. The ASSENN layouts differ from each other. The new form lists both 区分 and both amounts in a row. ASSENN_2 labels each slot with （１）/（２）. So the expected sequences per ID have to follow what each form actually draws.

The test needs a shared helper. It loads a form by ID through PrintHotei.Load, selects the first record, and renders a preview. For the correction case, the helper selects with the "無　効" marker so that the previous-filing copy is drawn. It then joins the drawn strings with a separator and asserts that each expected run appears contiguously. This pins both the caption and the value under it, not just that the value appears somewhere on the page. The data uses distinct strings for current and previous fields, for example C211 "前回の細目" against C112 "顧問料". That way a copy that wrongly reads current fields fails.

For the retirement slips, I will set X_NENBUN to 8 and fill the payment date parts C305 to C308 and the remarks C313. I will check that TAISYK_6 through TAISYK_9 print 支払年月日 with the era, year, month and day in order, and 摘要 with the entered text. Then I will check that the TAISYK_6 previous-filing copy prints the C180 remarks. Amounts are checked in their formatted form, for example "150,000". Decimal per-share and per-unit amounts, such as 12.5 and 0.3, are checked as they print.